UI tests can only press a button method by passing every one of its parameters, so pause presses in the job tests carry an explicit "false" that a player never supplies. Presses should run the method as a tap does, with omitted optional parameters taking their defaults.

Right now the harness's Click looks for a method whose parameter count exactly matches the number of arguments given. GameProHud.PauseClicked probably has an optional trailing parameter, so a bare Click finds no zero-parameter match, and the job tests pass "false" to get past that. Find also returns the first live component of the named type, whether or not it is on screen.

I will have Click order candidates by parameter count and accept a method if every parameter after the supplied one is optional. The arguments start from each parameter's DefaultValue, and the given string overwrites the first. Ordering by count keeps an exact-arity overload ahead of one that only fits through defaults. With that in place, these two PauseClicked calls drop their "false". Find should prefer an instance under an enabled Canvas, checking the component and its parents, and fall back to any instance. A rule test should press MissionPopup.Hide twice and then check that no "[MissionPopup]" is left in the screen text.